When Drogoz dies, the host keeps his body and fades it out about two and a half seconds later. On a client watching the same death, the corpse probably stays fully visible and never fades, because the fade only runs where the server logic runs. The fade should be purely local, so every machine hides its own copy of the body on the same schedule. Clients need to see the same death the host does.

The current test kills the staged player with a 10000-damage hit and checks that the body survives and the character motor is disabled. It then advances 2.2 s and expects every renderer under the model transform to still be enabled, and after another 0.6 s expects the body to still exist with every renderer disabled. All of that runs only from the host's point of view. The fade logic is most likely gated on server authority, so a client never hides its renderers. I plan to make the fade run on every machine, because it is purely visual and needs no network sync. That means removing or loosening whatever authority check currently guards it. I will not replicate the visibility change from the server, since that adds traffic and latency for a cosmetic effect.

For the test, I am turning the existing case into a Theory with a `watchedFromAClient` flag. When it is set, the test switches to a client view using `Game.ViewAsClient` with a `NetworkConnection`, which needs the UnityEngine.Networking import. The view must be restored in a `finally` block with `Game.ViewAsHost`, so a failed assertion cannot leave later tests stuck in client mode. Both views should check the same timing: renderers still on at 2.2 s, the body still existing and every renderer off 0.6 s later.